On a PC whose regional settings use a comma as the decimal separator, such as German, the receiver tests send malformed SCPI commands to the signal generators. Fractional values like center frequencies, power levels, level offsets and relative UE powers reach the instrument as "1950,5MHz" or "-87,3". The instrument then rejects them or reads them wrongly, so measurements run at the wrong frequency or level, or fail outright. Every numeric value sent to an instrument should go out with a dot as the decimal separator, whatever locale the test PC uses.

In this file the generator setup builds each SCPI command by concatenating a string with a numeric value. Examples are "SOUR" + Channel + ":FREQ " + Carriers[i].CenterFrequency + "MHz", the ":POW" and ":POW:OFFS" commands with Carriers[i].RelPower and Program.AttWant(i), the UE1 ":POW" command with Carriers[i].RelLevel, and the NB-IoT path that sends Carriers[m].Power - Carriers[n].Power as a relative UE1 level. That NB-IoT path then sets the RF frequency and power from Carriers[n]. Concatenation calls the value's parameterless ToString, which formats with the current thread culture. On a machine set to a comma-decimal culture, any non-integer value comes out with a comma. SCPI parsers expect a dot and treat the comma as a parameter separator, so the command is either refused or misread.

The root cause is implicit, culture-sensitive formatting at the string boundary, and the fix belongs at that boundary. One alternative is to set the thread's CurrentCulture to invariant at program start. That is tempting because it fixes everything in one place, but it would also change how values appear in the GUI and in reports for a user who expects their own locale. It would also be fragile if other threads or callbacks format values. Another option is to add a formatting helper inside send_Command. That cannot work, because send_Command receives a string that is already formatted. So I format each numeric argument explicitly with CultureInfo.InvariantCulture where it is inserted, and add the System.Globalization using directive.

For the NB-IoT relative level, the difference has to be wrapped as (Carriers[m].Power - Carriers[n].Power).ToString(CultureInfo.InvariantCulture). The parentheses matter. Without them, precedence would apply ToString to one operand only, and the expression would turn into string concatenation or fail to compile. Program.AttWant(i) probably returns a double, so it takes the same invariant ToString call. That needs checking, because if it returned a string the call would be meaningless.

Integer-valued settings such as Program.CellID_W, Program.UEID_W and the VRB values probably do not need changing, since integers carry no decimal separator. Plain integer formatting can still differ by culture in edge cases such as the negative sign in a few locales. I leave these alone unless their types turn out to be floating point, which still needs a look. Invariant formatting of doubles gives the shortest round-trip form. Very small or very large values could come out in exponent notation, such as "1E-05". Most SCPI parsers accept that, but it is worth keeping in mind for FOFF values scaled by 10^6.

The same pattern appears in the other generator and interferer configuration files. These include the FOFF and PGA commands, the CW interferer level, offset and frequency commands, and the standard carrier setup. They all need the same treatment so that no path still formats with the thread culture. I also need to search the whole project for other send_Command calls that concatenate doubles. A missed one would reproduce the bug on only some test paths, which would be harder to diagnose.

A test should run the command-building code with CurrentCulture set to de-DE and capture the strings passed to send_Command, for example through a fake or demo SCPI layer. It should assert that a center frequency of 1950.5 yields ":FREQ 1950.5MHz", that a relative UE1 power of -3.5 yields "-3.5", and that no captured command has a comma inside a numeric field. Running the same assertions under en-US should give unchanged output, which would confirm the fix does not alter behaviour on dot-decimal machines.